Some core suppressions limit time: Binah's forbids stopping it and Chokhmah's refuses faster speeds. The player gets no notice of this at the play-speed control. Each boss needs a panel there that fades in, holds briefly and fades out, explaining why the request was refused. When the day's screen has no play-speed control, the boss should just carry on without the panel.

Right now SefiraBossBase can build cores through MakeCore and defenses through MakeDefense. It has nothing for the panel of the play-speed control that appears when a request is refused. Binah and Chokhmah both need one, and each would otherwise build it by hand. So I'm adding a shared protected static helper, generic over the PlaySpeedSettingBlockedUI subtype. It makes a GameObject with a RectTransform under PlaySpeedSettingUI.instance, adds a CanvasGroup plus a child Text, and hands the group and text back through out parameters. The subclass then sets group, textDisplayed, curve and its own binding (SetBinah, SetChokhmaBossBase). I'm using out parameters instead of setting the fields in the base because how each subtype wires itself up may differ.

If PlaySpeedSettingUI.instance is null, the helper returns null and both outs are null, so callers have to null-check. The shared fade curve rises from 0 to full by 0.2, holds until 0.8 and falls to 0 at 1. I return a new AnimationCurve each time so no two panels share one. A test should pin down the null return when there is no control, and that the panel, group and text are all parented correctly.